When a shape selector picks placeholders by type name, "title" does not match a centred-title (ctrTitle) placeholder. "body" also fails to find an untyped content placeholder. Checks that target these shapes by their ordinary names then report the shape as missing, so correct decks are graded wrong. Type-name selection should treat these equivalent placeholder kinds as the same.

Right now the placeholder match in ShapeSelector first returns false for non-placeholder shapes. It then tries to parse Placeholder as a uint, and a digits-only value compares against PlaceholderIdx. Any other value is a case-insensitive comparison against shape.PlaceholderType. That comparison is too literal. A title slide's title is typed ctrTitle, and a plain content placeholder often has no type at all, so neither "title" nor "body" finds it. I am canonicalising both sides through PresentationView.CanonicalPlaceholder before comparing. I am not hard-coding aliases inside the selector, so the same mapping can serve anything else that reads placeholder types. I still need to confirm that the helper handles a null or empty PlaceholderType, because that is the untyped case.

The numeric branch stays as it is, so "1" still matches only by index. Tests should pin these cases: "title" matches ctrTitle, "body" matches an untyped placeholder, matching stays case-insensitive, a digits-only value still ignores type, and non-placeholders never match.